The live updater has its download locations fixed in the program: the primary update server, the backup server it falls back to when the update list cannot be fetched, and the share on the local server used for local updates. Sites that mirror updates elsewhere, or keep the share under a different name, cannot point the updater there without a new build. Administrators should be able to set UpdateServer, BackupUpdateServer and ServerShare in Config\Config.xml beside the program. Any value left out should keep today's address, so existing installs behave exactly as they do now.

Today the load routine sets CommonPath to fixed values. In the non-multi-user branch, and in the multi-user branch when local.dll is absent, it uses the primary address. When local.dll exists, it uses "\\" & servname from ReadServerName and sets LocalUpdate. If DownloadUpdatexml fails, it switches to the backup address. The labels show CommonPath, except in the local case, where the label text comes from local.dll. Nothing is wrong with the logic. The problem is that every location is a literal, so moving a server or a share means rebuilding.

I'll add one small reader that loads StartupPath\Config\Config.xml and returns the text of the first element with the given name. If the file is missing, malformed, or lacks that element (Item(0) then returns Nothing and reading its InnerText fails), it returns the caller's default. Each of the four assignments becomes a call with the current literal as its default. I prefer this to a settings class or app.config because the program already keeps its XML settings in the Config folder. It also means an install with no Config.xml changes nothing. For the local share, ReadServerName still runs and its result is only the default, so a configured ServerShare wins while the local.dll label logic stays as it is. The file is read on every call, which is fine because there are at most two or three calls per start.

I'll also alias File to System.IO.File. With Scripting imported, File.Exists probably resolves ambiguously or to the wrong type, so I'll pin it explicitly. Tests should cover several cases. With no Config.xml, the primary, backup and share paths are unchanged. An UpdateServer value is what the label shows. BackupUpdateServer is used only after DownloadUpdatexml fails. ServerShare replaces "\\" & servname only when local.dll is present. A malformed Config.xml falls back to all the defaults.